The Civil3dApi class is cluttered with needless ceremony. Almost every property getter declares a local, often sets it to null first, assigns it on the next line, and then returns it. The helpers that read a LandXML or user-defined extended property's type also cast the value twice before comparing it to 18. None of this changes behaviour, but it makes a long file harder to scan and review. I want these getters and casts reduced to their plain form, with every property and method returning exactly what it returns today. Similar tidying is happening elsewhere in the solution.

Right now each accessor in Civil3dApi does the same three-step dance. It declares a typed local, sometimes starts it at null, assigns the real value, and returns the local. This covers the CivilDocument getter, the AutoCAD application from Marshal.GetActiveObject(m_sAcadProdID), the active AutoCAD document and database, the Aecc application and document, the Aecc database cast from pAeccDoc.Database, the survey application and document, the survey user settings, and the figure prefix database(s). The local is never read for any other purpose. The initial null is overwritten at once, so it is dead code.

The fix I want is to make each getter a single return of the expression it already computes. I keep every cast the current code has, such as the casts on GetInterfaceObject results and on pAeccApp.ActiveDocument. Those calls hand back a loosely typed object, so the casts are still needed. Evaluation order and exceptions stay the same. For example, if GetActiveObject or the interface cast fails, it throws at the same point it does now. I'm not switching to expression-bodied members or caching the values. These are live lookups of the active document and application, and caching would change which document callers see after the user switches drawings.

The second item is in the four helpers that look up a property definition by sXMLName, one each for figure and point under LandXML and under user-defined definitions. They do (uint)(int) on the definition's Type before testing iType == 18. Type is presumably a COM enum backed by int, and C# allows an explicit conversion from an enum straight to uint. In the default unchecked context, going through int first gives the same bits as the direct cast. Dropping the intermediate cast does not change the comparison. One thing still needs a look: whether this project builds with overflow checking enabled. If it does, a negative Type value would throw in either form anyway, so the outcome still matches. I'm leaving the literal 18 and the listed-value branches as they are. Naming that constant would be a separate, visible change.

The edge cases are mostly about not changing semantics by accident. The null initialisers disappear. No caller can see them, because every path assigns before returning. The getters that chain through other properties, such as pSvUserSettings reading pSvDoc, or the current prefix database calling getFigurePrefixDatabase with pSvUserSettings.CurrentFigurePrefixDatabase, still call those properties once per access, just as today. Nothing about the public surface changes: names, types and accessibility stay put.

Other files in the solution are getting the same treatment: header-item selection, the point equality comparer, angle conversions, and a redundant AeccSurveyPoint cast on GetPointByNumber. None of them depend on this class's internals, so they don't have to move in lockstep. Nothing else in this file should need to change.

For tests, a full Civil 3D session is needed to exercise most of these getters, so the value is in a regression check rather than new coverage. With a drawing open, each property should return the same object as before. The four type helpers should still take the listed-values branch exactly when the definition's type is 18, and skip it otherwise. A quick check that the project still compiles with no new warnings covers the cast change.